The world tests cover staff recruitment, but they never check what the candidate cards actually show. A card that shows a raw name key (something containing "name_") instead of a real name would still pass, both on first open and after a refresh. Nothing covers the toilets either, although the test world now gives the toilet zone a cleaner slot. We want the recruitment test to assert that the cards show real names before and after refreshing. We also want a test showing that opening the toilets' staff slot brings up the facility upgrade view.

The recruitment test in this file checks the candidate data. It asserts three triage-nurse candidates, that the refresh button leaves the list the same, that a new candidate replaces an offered one, and that hiring saves FirstNameID into the zone's StaffDatas. It never reads the text on the cards. A localisation miss, where the card prints the name key instead of the translated name, would go unnoticed. I want a small local function that reads m_textName's TextMeshProUGUI text from each of the three m_StaffInfo cards under the CandidatesView. Then I assert that no name contains "name_", once when the view first opens and again after the cards finish turning. Three cards matches the offered count asserted just before. A local function keeps this scoped to the one test rather than adding a shared helper for one use.

The test world now gives zone 501101 (toilets) a Cleaner staff entry, and the janitor's closet moves to 501301. A new Fact opens staff slot 0 of 501101 through the existing OpenStaff helper and asserts that a FacilityUpgradeView appears. It then closes everything back to GameMainView, as the other tests do, so the shared "Game" collection state stays clean. I still need to check that OpenStaff works for a zone whose only staff is a cleaner.

The patient tests' ambient scenario now has to tap the closet zone through the real click raycast. So TapZone goes from private to internal and can be called as WorldTests.TapZone from there. I'd rather expose the existing helper than copy the camera-to-screen projection. It remains a static helper inside the test assembly, so internal is enough.